Finding sibling INF files next to the selected driver, and zip archives next to the installer, relies on a case-insensitive directory search written inline in each place. I want both lookups to go through the project's shared file-lookup code so extension casing (for example .INF versus .inf) is handled the same way everywhere.

Today GetAdditionalComponents builds its own search: Directory.GetFiles on the INF's directory with "*" plus Core.Constants.InfFileExtension and an EnumerationOptions set to MatchCasing.CaseInsensitive, then drops the path equal to Path.GetFullPath of _infFile.InfFilePath. The driver resources manager does the same kind of thing for "*.zip". I'd rather have one place own pattern matching and casing than keep repeating EnumerationOptions, so I'll call the shared FileLocator in Installer.Core.Services.Locators.FileLocator, passing 0 as the third argument. My reading is that it limits the search to the top level and doesn't recurse; I still need to confirm that in FileLocator itself.

The exclusion only works if FileLocator hands back full paths in the same form Path.GetFullPath produces. Otherwise the selected INF would be loaded again as its own "additional component", so I'll check how it builds its results. Matching must stay case-insensitive. In the resources manager, FileLocator returns path strings, so I'll map them to FileInfo there and pass GetInstallerExeLocation() as the root. A test should cover a folder with mixed-case .inf/.INF files plus one in a subfolder: siblings are found, the selected INF is excluded, and the nested one is ignored.